Work queue filters on Date and DateTime fields no longer fit together with the value conversion, since the filter value and the converted result are no longer both plain strings. Date and DateTime filter values should still be normalised and kept as text. That text must not depend on the server's current culture, so that the SQL built from these filters stays consistent on any machine.

In the binder, when an activity filter's work queue field is a Date, DateTime or LegacyDateTime, I pass the field's value through VariableConverter.ConvertVariableValue and assign the result straight back to workQueueDefinitionField.Value. That assignment only works while the converter's result and the field's value have matching types. With the filter values now handled as general objects, the SQL generator already turns every read of singleFilter.Value and dateFieldFilter.Value into a string with Convert.ToString and InvariantCulture. Probably the converter's result is no longer a string either, so the plain assignment here no longer fits.

I'll wrap both converter calls in Convert.ToString(…, CultureInfo.InvariantCulture). This matches what the generator does, so the text it later escapes, quotes or tests with IsDateExpression comes out the same way. A bare ToString() would follow the thread's culture and could produce dates the generator reads differently. One edge case: a null result turns into an empty string. That matches the nearby comment saying empty values are left alone, but it still deserves a look. A test should set a non-invariant thread culture and check that Date and DateTime filter values come out identical to those produced under the invariant culture.